Several names in the main form code say the wrong thing and make it hard to follow. The weekday-code builders are misspelled, so searching for "dniTygodnia" misses them. A flag in the packed-date formatter is called "not a leap year" but means the stored date had no year. A flag in the start-date logic is called "year 2000" but means today is 29 February. A buffer called "size" holds the frame-content word. Other variables are throwaway names. I want names that say what each value means, with no change to behaviour, file output or bytes sent to devices.

This is a naming cleanup, and the main risk is changing behaviour by accident. In the packed-date formatter, `nierokPrzestepny` is set only when `rok == 0`. That branch swaps in the current year for the calculation and returns just month and day. The flag has nothing to do with leap years. It records that the stored date had no year. I'll call it `bezRoku` so the final branch reads plainly: with a year, return the short date string; without one, build "MM-DD". The arithmetic and the `AddDays(dzien - 1)` step stay as they are.

`dataRozpoczeciaPracy` has the same kind of misleading name. `rok2000` becomes true only when `teraz.Month == 2` and `DateTime.Now.Day == 29`. It then decides whether a start date that is not in the future becomes today or the day before. `dzis29Lutego` states that condition directly. I'm keeping the existing nested `if` and its mix of `teraz` and `DateTime.Now` as they are, because rewriting the check is a separate change from renaming it.

`slowoIdentyfikujaceZawartoscRamki` returns its two-byte buffer as `rozmiar`, low byte first. It isn't a size. It's the frame-identifying word that gets sent, so `daneDoWyslania` fits better. The byte order and the bit ORs on `bufor` stay untouched.

The weekday methods `dniTykodniaRKP` and `dniTykodniaRKR` have a typo that breaks text search against the `_RKPdniTygodnia`/`_RKRdniTygodnia` fields they fill. The fix here is a real rename, not a comment correction. That means I also have to update the XML comment above `DniTygodnia` in this file that refers to them. I also have to update the call sites in the other part of the form that assign `_RKRdniTygodnia` and `_RKPdniTygodnia`; the class is probably split across partial files. A missed caller would fail to compile, so the compiler backs this up.

In `btWriteToFile_Click`, `saveFileDialog1` is a designer-style leftover for a local variable, so I'll drop the suffix in every use. That covers the filter and title setup, both `StreamWriter` constructors, the `FileInfo` calls that find the "complete data" folder, and the final `Dispose`. In the bubble sort over column display indices, `aa` and `bb` become `biezacy` and `nastepny`. The swap logic stays the same: a new `rekord` is built from the next element, the current one moves up, and the copy goes into slot `k`. I'm deliberately not replacing the hand-written sort with a built-in sort here, even though the loop is crude. Doing that would mix a behaviour change into a rename.

The same cleanup goes through related code. That includes the misspelled authorization timer and its tick handler in the designer, the generic timer handler name, and local names like `temp`, `a`, `zmienna` and `dlugoscPakietu` that mislabel what they hold. Designer event wiring has to match the renamed handler methods exactly, or the form won't build. To check the result, the project should compile cleanly. The CSV export, both the visible-column file and the complete-data copy, should produce byte-identical files for the same grid. A packed value with year zero should still format as "MM-DD", and 0x2C3C should still give the 60th day of 2022. The frame-content word for a fixed set of checkboxes should produce the same two bytes as before.